The editor tests click entries in ribbon drop-down menus, such as the case menu and the indents menu, through their own private helper. The shared UI test module already has a helper for clicking through the application button's menu, and it does the same open-find-close-click work. That leaves two copies of the same menu-clicking logic that can drift apart. Tests for any ribbon button's menu should share one way of clicking menu entries.

EditorTests has a private MenuClick(button, text). It calls PerformClick on the RibbonDropDownButton, finds the first ToolStripMenuItem in its ContextMenuStrip whose Text matches, closes the strip, then clicks the item. Ui.MenuClick(main, path) does nearly the same for the application button. It reads the ContextMenuStrip, performs the click, and walks the path through nested items. The only real difference is which button's menu it starts from. So I'll split Ui.MenuClick. The existing RibbonForm overload will pass main.Ribbon1.ApplicationButton into a new overload that takes a PureComponents RibbonButton, which a drop-down button presumably derives from. That overload will keep the path walk.

The tests in EditorTests will call Ui.MenuClick(main.CaseRibbonDropDownButton, change(0)) and Ui.MenuClick(main.IndentsRibbonDropDownButton, item.Text), each with a single-element path. Then the private helper can go. Overload resolution needs a look. A RibbonForm and a RibbonButton aren't related types, so the two overloads shouldn't clash. I also need to check that the Ui version closes the menu before clicking, as the old helper did, or the open strip may swallow the click. The case and indents tests already pin the behaviour: after each click, the box text should read A TALE OF TWO. CITIES, a tale of two. cities, A tale of two. cities and A Tale Of Two. Cities, and every indents menu item should click without error.